When an incoming zip archive is corrupt or cannot be unpacked, the failure escapes the error handling entirely. The archive stays where it is, nothing is written to ErrorSent, and no error result archive with a server response is produced. The same archive is probably picked up again on the next pass. Unpacking failures should be handled like failures during document processing. The archive should be moved to ErrorSent, and an error result should be produced that contains the server response describing the exception, even though no individual XML file was being processed.

Right now the method deletes any old extraction directory, then creates the directory and reads the archive with ZipFile.Read outside the try block. The try only begins when the extracted XML files are enumerated. Any exception thrown while creating the directory or unpacking therefore bypasses the error handling that moves the archive and builds the error result. I want the try to begin just before Directory.CreateDirectory so extraction is covered too. The deletion of the existing directory stays outside the try.

Once extraction sits inside the try, the error path has to cope with state it has never seen. The variable `filename` is probably the XML file being processed when the exception occurs. If the failure happens during unpacking, it is probably still null. Both places that build the error result archive derive the response path from `filename` and always call `zip.AddFile(filename, ...)`, so both would fail on a null value. I'll fall back to `_errorZipFile` when building the `_ServerResponse.xml` path, so the response lands next to the moved archive. I'll also add the processed file to the result only when `filename` is not null. Both branches need the identical fix.

The move condition also looks wrong. It currently calls Helper.ExternMove only when a file with the same name already exists in ErrorSent. The comment says the archive is otherwise moved later in InZipFile. That won't happen for an archive that never unpacked. The check I want is whether the source archive still exists at `zipFileName`. If it does, move it. If something already moved it, leave `_errorZipFile` as the computed ErrorSent path. Checking the source instead of the destination also keeps a missing source from reaching ExternMove. I still need to look at how InZipFile handles the move afterwards, so the archive isn't moved twice or the call doesn't fail when the source is gone.

Tests should cover a corrupt archive. It should end up in ErrorSent, and an error result archive containing only the server response should be saved. Nothing should try to add a null file name. A second test should make a single XML document fail after a good extraction. The result should still contain both the response and that XML file. The response name should still be derived from the XML file name, not the archive name.